When two packages are sent in quick succession, the background cleanup after a send can act on the wrong mail: it may copy and delete the second message while the first draft is left behind. A send that fails with the error message box also still runs the cleanup, so a failed draft gets copied to the sent folder and deleted. Each send's cleanup should handle only its own mail, and a failed send should skip cleanup entirely.

Right now `ItemSend` starts a thread on `Close` without waiting for it, and `Close` reads `olMailItem` and `rMailItem` from the instance fields. If the helper handles another send before that thread gets to those fields, they already point at the newer mail. The older draft is then never copied or deleted, and the newer one is handled twice. Separately, the catch block logs the error, shows the message box and sets `sendSuccessful = false`, but then falls through to the thread start. So the draft of a failed send is still copied into the sent folder and removed. I'll return from the catch; the `finally` with `GC.Collect()` still runs.

For the race, I'll copy both items into locals at the point of the send and pass them to `Close` as parameters from an anonymous delegate. I prefer this over locking the fields, because `ItemSend` deliberately doesn't wait and a lock would only serialize the sends, not tie each cleanup to its own mail. Inside `Close`, the parameters now shadow the field names, so the rest of the body needs no edits. `folderHelper` is still lazily created and shared. I'll read it once into a local and write the new instance back to the field, so one call works with a single helper reference throughout. Tests should check two things: a send that throws never starts `Close`, and two back-to-back sends each copy and delete their own mail.